Opening a room's detail view crashes or misbehaves when the remote detail request fails: the view model uses the returned data blindly. It should instead tell the user what went wrong. Also, the logo download leaks its web client each time, which should be released after use.

LoadDetail awaits _roomService.GetRemoteDetail(id) and immediately assigns rt.data to roomDetailModel, then reads roomDetailModel.Room. If the service reports failure, or succeeds but hands back no data, that dereference throws inside an async void method, where the caller cannot catch it, so the app probably goes down. The result object already carries result, data and errMsg, and the view model already has ShowErrMsg. So I'll check both !rt.result and rt.data == null, show rt.errMsg, and return early. That keeps Model and roomDetailModel unchanged rather than half-updated. A null or empty errMsg is still possible, and how ShowErrMsg handles that needs a look.

Separately, the logo getter creates a new WebClient inline and never disposes it. Wrapping it in a using block and copying the bytes into a local keeps the existing try/catch and BitmapImage setup as they are. Tests should cover a failed result and a successful result with null data. Both should show the error and leave Model untouched.